On Mono, the dock links in the menu (the menu and program shortcuts) draw their right-aligned names clipped, and a click on the visible name often does nothing. Our tests don't catch this because they fire the link-clicked handler directly instead of clicking. In desktop mode, the Esci label sits on top of the menu label. Choosing "Esci" from the popup menu should only ask for confirmation, not leave a desktop icon behind. Tests need to click the way a user does, and pin down both desktop behaviours.

Today `ClickLink` reaches into `LinkLabel` by reflection and calls `OnLinkClicked` with event args built from `lnk.Links(0)`. That skips hit-testing completely. The handler runs whether or not a real click at that spot would have landed on the link's text. On Mono the right-aligned dock links clip both the drawn text and the clickable area, so users miss the link while the test still passes. The helper should press and release the left button on the end of the name, against the right edge, where a right-aligned name ends. I'll invoke `OnMouseDown` and then `OnMouseUp` with a `MouseEventArgs` at `ClientSize.Width - 15`, y 6. That way `LinkLabel`'s own logic decides whether a link was hit and raises `LinkClicked` by itself. The `Shift` toggling around the click stays as it is.

The form-side fix makes each dock link top-left aligned and pads the trimmed name with leading blanks until it reaches the right edge. That keeps the visual placement without relying on Mono's right alignment. It means `Text` now carries leading spaces. The assertions on `cmdMenuDock1`, `cmdMenuDock2`, `cmdPrgDock1`, `cmdPrgDock2` and the renamed "Clienti" entry therefore compare `Text.Trim`. I considered checking the padded strings exactly, but their length depends on font metrics, so trimming is the stable check. The rename dialog also has to receive the trimmed value. Otherwise the 13-character limit would count the padding and reject short names, so that input gets trimmed on the form side.

Clicking 15 pixels from the right edge only works if the padding really brings the name up to that edge. The padding loop stops once adding another blank would reach `ClientSize.Width`. So the text ends within about one space's width of the edge, which is the spot the test aims at. If a name were wide enough to need no padding at all, the click would still fall on text.

The second problem is in desktop mode. I want a test that logs in as luigi and takes `lbDesktopMenu` and `lbDesktopEsci` from `lbMenu.Controls`. It asserts that Esci's `Left` is beyond the menu label's `Right`, with a message giving both numbers. The placement code probably needs to use the label's preferred width rather than its current `Width`, since an AutoSize label may not have its final size yet; that still needs a look. The test then clicks Esci and opens the menu label with `Clicca`, and sets `nRisposta` to Cancel so that neither exit attempt closes the app.

The tricky part is the drag. When a popup item is clicked in desktop mode, the handler starts `DoDragDrop` so the user can drop an icon on the desktop. A drag left pending by that click could drop a new icon when the button is finally released. To reproduce this, I start a `Mano` thread that lets the button go at 640,370 against `mnuPop`'s handle. Then I `PerformClick` the "Esci" item, join the thread and pump messages. The assertions are that exactly two "Confermi l'uscita da SytaVan" messages were recorded, one per exit path. The count of `CHILD_` controls in `lbMenu` must stay at two, so no icon was added. On the form side, the drag should start from the item rather than its owner strip; I'll confirm that this stops the stray drop.

Other things move with this. The program list popup's height should come from `ItemHeight` times the item count plus the non-client border, instead of `PreferredHeight`. The mouse row lookup should use `ItemHeight` directly, because `PreferredHeight` differs on Mono. A rendering test for the calculator result checks that enough dark pixels are actually painted, not just that the label's text is correct.